The download server address and its fallback IP are fixed in the code, so the installer cannot be pointed at a test or mirror server without rebuilding. Users should be able to set MAPSETUP_WEB_URL and MAPSETUP_KS_IP instead, and the defaults should still apply when these are unset. Local zip packages should also be found when paths use forward slashes. Version lookup must keep working with the reworked action choices.

In KsDownload, WebBaseUrl is a const string and the fallback IP is a literal used when the IP lookup comes back empty. Neither can be changed at run time. Form1's status label also has its own hardcoded address, which differs from the constant, so it should read KsDownload.WebBaseUrl. I'll make WebBaseUrl a static property that reads MAPSETUP_WEB_URL and falls back to the current default, and do the same for the IP with MAPSETUP_KS_IP. Turning a const into a property breaks any place that needs a compile-time constant, such as case labels, attribute arguments or default parameter values. Other uses of WebBaseUrl still need a look. The fallback uses ??, so it only applies when a variable is unset. A variable set to an empty string is taken as it is, and that is worth noting.

The zip scan matches FullName against a pattern that needs a backslash before the file name. Where paths use '/', nothing matches and no packages are listed. Accepting either separator fixes this, and the greedy first group still splits at the last separator. EAkce has been reworked into Instalace, Aktualizace, Smazani and Neurcena, so the version switch now lists Instalace and Aktualizace, and the old separate update case goes away. Tests should cover each variable being set and unset, file-name extraction with both separators, and that both install and update go through GetNewestOrRequestedVersionByIc.